The arithmetic trainer's results table is wrong. Every topic row shows the mark of whichever topic was played last, and the total adds that same mark once per row. The rows also seem to be drawn over each other instead of one below the next. Each topic should show its own saved mark on its own line, and the total should be the sum of those real marks.

In ShowResults, each non-multiple-of-13 topic reads otm at schet. That is the current position, not the topic's slot, so both the printed mark and sum repeat one value for every row. The topic's own mark lives at 11 + topic. The existing save test sets schet to 11 + 3 for topic 3, which fits this. I will compute scoreIndex as 11 + topic for those topics and add that same entry to sum, so the shown mark and the total cannot drift apart. That branch also never advances row, so each line probably lands on the previous one. I add row++ there, as the sibling trainer already does with n++. The topic % 13 == 0 branch with the Enter pause and page reset stays as it is.

The Enter pause waits on LastKeyChar, which is probably set from the key handler on another thread. I make it volatile so the wait loop sees the new key. A test should give topics 1–3 different marks in slots 12–14 and call ShowResults(3). It should expect a sum of 9 and each mark on its own row.